The rocket launcher script gives its spawned objects opaque local names: the launcher model created at startup is held in `ect`, and the fired rocket in `EI`. Anyone reading the firing code has to work out from context what each one is. Rename these locals, and similar unclear ones in related scripts, so the code reads clearly. Gameplay behaviour must stay exactly as it is.

In this script the startup method instantiates `rocLnch` at the object's position and parents it to the object, storing it in `ect`. `Fires` instantiates `RocPref` one unit below the object in local terms, storing it in `EI`. If `TARIS` set a target, `Fires` passes it via `GetRecieveForTarget`. It then adds the parent Rigidbody's velocity and a relative push of -5 on Y, tells the "Weapon" object to switch with `NextWeapon`, and destroys itself. The names `ect` and `EI` say nothing about the objects. I'll call them `launcher` and `rocket`, matching what they hold. These are method locals, so nothing outside the method depends on them.

I'm leaving the misspelled message string `GetRecieveForTarget` alone. It is matched by name on the receiving script, and changing it would break guidance. The public names `TARIS`, `rocLnch` and `RocPref` stay too, because renaming serialized fields can lose Inspector assignments. The same local renames belong in the sibling launcher script, which uses the identical `ect`/`EI` pattern. Other scripts have similar opaque locals and private fields, such as `reb`, `aaa`, `p` and `FlNew`, and those are worth clearing up as well. No behaviour changes, so the check is that the project compiles and firing still spawns, guides and pushes rockets as before.